Several test classes each carry their own private copies of the same helpers: clicking a toolbar or menu item through its Click handler, answering a Mono MessageBox, and reading a single SQL value. The copies have already drifted apart. The tests should share one version of each so that a fix made in one place reaches every suite.

Right now AdminTests has private ClickTool and AnswerMessageBox. ItemsTests has its own ClickTool, which takes a Form rather than an Object, plus a CloseMessageBox that closes the box instead of setting DialogResult, and a private Scalar. SalesTests repeats ClickTool and Scalar. Each MessageBox poller disposes its own Timer from inside its Tick handler, and nothing outside the test keeps hold of that timer. Since Harness already holds the shared helpers such as WhenShown, I am moving ClickTool, Scalar and AnswerMessageBox into it as public members. I am keeping the Object signature so that both forms and the main window can be passed. In the shared poller, the timer goes into Pending and is stopped rather than disposed from within its own tick. That way the harness can probably track the timer and clean it up along with its other pending work, though I still need to check how Pending is drained.

CloseMessageBox goes away. Its two callers in ItemsTests now call AnswerMessageBox(DialogResult.OK). For an OK-only box the result should be the same as closing it. SalesTests no longer needs its Reflection import. The existing employee-save tests should pin this down: once the box is answered, the second Save should still insert exactly one row.